The offer-selection, follow-up product and auto-load stock-check flow in the sales view model is hard to follow. Its locals have names like flag2, flag4, offerList3, source2, num7, list, list2, product2 and text2, and it keeps several throwaway copies of values. That makes it easy to misread which offers are pre-selected, when the dialog is skipped, or which cart line is removed or edited. I want the locals to have names that say what they hold and the needless intermediates gone, with no change at all to what the cashier sees or to what is written into the offer result.

Today the loop over result.Result.MultipleOfferList copies each item into a second variable and then works out two booleans, flag2 and flag4. They mean "exactly one global offer" and "exactly one non-global offer". The code reads multipleOffers.OfferList twice to get them, once into offerList and once into offerList2. Any offer that is alone in its group is marked CheckStatus = true and stored in offerList3. The unchecked rest, held in source, is passed to OfferLibViewModel. flag5 decides whether the dialog can be skipped: the list exists but is empty. The auto-product block and the stock-validation block use the same numbered style (dialogResult2, dialogResult3, num7, list, product2, list2, text2), and the catch block copies ex into ex2 for no reason.

None of this is wrong. The problem is readability. The surrounding comments already have to explain what flag2 and flag5 mean, and that is a sign the names should carry that meaning instead. So I am renaming to match each role. The booleans become hasOneGlobalOffer, hasOneLocalOffer and hasNoOffersToShow. The lists become autoPickedOffers and offersToShow. The other locals become dialogTitle, suggestedQuantity, stockValidation, remainingProducts, cartProduct, contents and focusPropertyName. The comments that name the old flags get the new names. The locals that only forward a value into MultipleOffersCheckStatus and then AddRange are inlined. The copy of the loop variable and ex2 go away.

I am deliberately not changing structure. The cancel path has two branches that both call MultipleOffersCheckStatus with false. The null-list case still makes hasNoOffersToShow false, so the dialog still opens. The "Remove" path still removes both product and cartProduct. These are tempting to clean up, but merging or rewriting them is a separate question about intent, and this change must keep behaviour identical. The dialog arguments stay exactly as they are, and so do the string formatting and the ToUpper(CultureInfo.InvariantCulture) comparison.

A few spots need care so that renaming doesn't change meaning. First, reusing offerList for the local-offer count instead of re-reading multipleOffers.OfferList is only equivalent because nothing between the two reads assigns OfferList; the CheckStatus writes come after both counts. Second, dropping the per-iteration copy of the loop variable matters because the cancel-path lambdas capture multipleOffers. C# gives each foreach iteration its own variable, and those lambdas run synchronously inside FirstOrDefault and Any, so capturing the loop variable directly is fine. Third, dialogResult2 and dialogResult3 both become dialogResult. I need the compiler to confirm they sit in sibling scopes with no enclosing dialogResult, because C# rejects a nested redeclaration. The same check applies to offerDetails in the cancel branch and offerLibView.

Nothing outside this method should need to change. All the renamed identifiers are locals, and the members they feed (MultipleOfferList, NextProductListResult, BillItem, OnUpdateOfferResult, UpdateProductItem) keep their names. A quick search for any remaining reference to the old names in comments is still worthwhile.

Tests should pin the existing behaviour so any slip in the renaming shows up. With one global and three local offers, the global one is pre-checked and only the three local ones reach the view model. An existing but empty list of unchecked offers skips the dialog and goes down the OK path with the auto picks added. On cancel, the offer whose OfferId equals the product's positive OfferCode ends up checked. Cancelling the follow-up product dialog records every suggestion with DontApply true. A failed stock validation with no exception removes the product from both the result list and BillItem. A suggested quantity from AutoProductCodeList takes precedence over the product's own quantity.